The custom button's 3D border (raised, sunken and highlight states) is drawn in the wrong place whenever the button sits anywhere other than the top-left corner of its parent. The border should always frame the button itself, wherever it is placed on a form.

The three helpers drawRaisedBorder, drawSunkenBorder and drawHighLightBorder each pass this.Bounds to ControlPaint.DrawBorder3D. Bounds is expressed in the parent's coordinates, but the Graphics they receive probably comes from the control's own paint handling and uses client coordinates. So the rectangle is offset by the button's Location. At 0,0 it looks right, but elsewhere the border is shifted and partly or fully clipped. The existing comment already names this cause. The fix is to use this.ClientRectangle, which starts at 0,0 and has the control's client size. Offsetting Bounds by -Location would also work, but it is clumsier. I'll also drop the stale comment.

Whether ClientRectangle matches the full control area here (no non-client border) still needs a look, though a custom-painted button probably has none. A test should place the button at a nonzero location and check that each of the three border styles is drawn at the control's edges.